The recompiled stage 8 sprite routine does not compile against the current PgxpCpu tracking API. Its tracker calls use named arguments such as reg:, addr:, val:, dRt:, sRs:, gprRs:, origRs:, simm:, rsVal: and sourceReg:. Other recompiled files name the same parameters differently, so the names cannot all match the real signatures. I want this routine to build with CPU tracking calls that behave exactly as they do now: same register numbers, addresses, values and original operands, in the same places. Until then the stage 8 class and the project around it cannot be built or run.

The routine copies an 80-byte table onto the stack in 16-byte passes, calls func_80028638 for a base x and y, and then builds three sprites for GsSortFastSprite. After every register or memory operation, a block guarded by Pgxp.CpuTracking calls the matching PgxpCpu method: Sw, Lw, Lh, Sh, Move, Const, Lui, Add, Slti or InvalidateMem. These calls pass the MIPS register number, the effective address or operands, and the result. All of them use named arguments. Here the names are reg, addr, val, dRt, sRs, gprRs, gprRt, result, origRs, origRt, rs, simm, rsVal and sourceReg.

The cause is the names themselves. Other files that call the same methods use different names. One stage 8 file writes mipsReg:, lo: and rs:, another writes register:, value: and address:, and the ending file writes rt:, dstReg:, srcReg: and firstValue:. A C# method has one set of parameter names, so most of these call sites refer to parameters that do not exist, and each one is a compile error. The argument order, though, looks consistent across the files. Sw is always register, address, value. Move is always destination, source, value. The immediate forms are always destination, source, immediate, result, original operand. That shared order is what I can rely on.

I have two other options. Renaming PgxpCpu's parameters cannot satisfy files that disagree with each other. Rewriting every call site to the real parameter names would work, but it ties generated code to names that can drift again. Positional arguments depend only on order, which is already uniform. So I drop the names and keep every argument expression as it is, including the (uint) casts on store addresses and the orig and origRt temporaries passed to Add. This matches what the companion files are doing with their own calls.

The risk is the reverse of the current error. A named argument with a wrong name fails loudly. A positional argument in the wrong slot compiles silently if the types line up. Before I trust the order, I still need to check the real signatures of Slti, Add, Move and InvalidateMem. Slti passes 2, 17, 3, c.V0, c.S1, and the position of the immediate relative to the result matters. Add takes six arguments, and origRs must come before origRt. InvalidateMem is given c.V0 under the name sourceReg even though c.V0 is a value, not a register number. That name is unclear, so I want to confirm what the second parameter actually expects before I lock in the order. A few calls are not part of this edit, such as the tracking after the ReadU8 loads. They still need checking against the same signatures.

There is more to fix beyond this file. Several files declare CastlevaniaChronicles_stage8, so each of them has to declare the class partial or they cannot coexist. The other stage 8 files and the ending file need the same switch to positional arguments. Their changes go along with this one.

To test it, I would first check that the project builds with all these files together. A behavioural check should run this routine with Pgxp.CpuTracking on and off and confirm that emulated memory and registers come out the same both ways. It should also confirm that the tracker sees register 19 stored at SP+164, register 31 at SP+168, and three GsSortFastSprite calls. Where the tracker's recorded state can be inspected, the sprite x and y stores at SP+20 and SP+22 should carry the register and operands that Add was given.